When several report rows are selected, the actions menu lists every group action for their entities. The category and action-name filters that apply to a single row are ignored. Multi-row selections should respect the same category and name filters as single rows, so users see only the intended actions whatever the selection size.

For one row, the code takes the per-row path, which has a preview and filtered actions. For several rows, it gathers EntityTypeAndId entries from each row's EntityActions. It then calls fsc.GetGroupActionsForEntities directly, with only the RuntimeControlsAction type. filterRowActions, categoriesToShow, filterRowActionsByName and actionsToShow never reach that call, so the group menu is unfiltered. The comment even notes the filters are skipped there. I will route the multi-row case through a helper, LoadReportRowsActions, which takes the rows and all four filter arguments and returns a GroupActionInfo. The raw service call can't take those filters, so the filtering has to happen in one place that both paths can share.

The helper may return null, so groupActions must fall back to null. I still need to check that the handler downstream accepts null actions. The entities list built just before may now be redundant, and the Count note about entity links may need rechecking. I will update the comment to say the filters apply. A test should select two rows with a category or name filter set and check that only matching actions appear.